The deduplication tracking file can only be addressed by separate customer, cluster and VM id strings. Callers that now work with entity identifiers have to unpack them by hand at every call. Two things are also missing: there is no way to list the configuration ids recorded for one version, and there is no way to record the realm's block size parameters file. On top of that, the file no longer builds against the relocated record categories, the shared constants and the file-move helper. I want it to build again. I also want callers to be able to track and look up databases and configs by entity, to list config ids for a version, and to track block sizes.

Today every tracking method on this class takes customerId, clusterId and vmId strings. These include TrackNewLifetimeDb, FindTrackedMappingDb, FindTrackedPartialMappingDb, the interim and partial interim lookups, and TrackNewVmConfig and FindTrackedVmConfig. Records are built as new Record(Record.Categories.X, payload). They are then either appended under the lock or matched with FindRecord. The code also leans on Constants.MinDateTimeUtc and Constants.DedupTrackingFileReleaseTimeout/RetryInterval, and on FileOp.SafeMove(..., allowOverwrite:). Callers in other places are moving to entity identifiers, the categories enum is referred to plainly as Categories, and the file-move helper's parameter is now named overwrite. So this file has to follow suit or it will not compile.

The mechanical part comes first. Every Record.Categories.X becomes Categories.X. The Catalog using goes away. Once Lannoto.Common.Core.Collections is imported, a bare Constants is probably ambiguous. I will write out both uses in full: Lannoto.Common.Core.Constants.MinValueUtc for the empty-result default in GetFirstUsedVmVersion, including its doc comments, and Lannoto.Contracts.Data.DataTransfer.Constants for the release timeout and retry interval. I also have to rename allowOverwrite to overwrite in the two SafeMove calls. That must keep the values as they are: the first move overwrites the ".old" file, and the second must refuse to overwrite. I will pull in EntityIdentifier and VirtualMachineIdentifier through aliases pointing at the RecordBased namespace, so that a similarly named type elsewhere cannot be picked up by mistake.

For the entity-keyed calls I could rework the records and payloads to store entities. But the on-disk format keys VMs by customer, cluster and VM id, and an entity's folder is its VM folder. The cheaper and format-preserving choice is to add overloads that take an EntityIdentifier, narrow it to a VirtualMachineIdentifier, and forward to the existing string overloads. One private helper does the narrowing. It throws NotSupportedException for any other entity type, and also for null, where the message reads "null" rather than failing on GetType. Records written through either path stay byte-identical. I will add overloads for GetLatestMilestoneVersion and all the Track/Find pairs, including FindTrackedMappingDbOrPartialMappingDb and FindTrackedMappingDbOrSimilar.

Listing config ids is new behaviour. I will read all records, keep the VmConfig category, cast the payloads to CfgIdPayload, and require the timestamp to equal the requested version exactly. The customer, cluster and VM ids are compared ignoring case, matching the other lookups, and the result is the CfgId values. The result comes from a lazily evaluated ReadAll, which is consistent with the neighbouring queries. Exact timestamp equality matters here: a config recorded at a slightly different instant will not be listed. Tracking block sizes appends a Categories.BlockSizes record with an EmptyPayload under the lock, following the TrackNewVmConfig pattern. The BlockSizes category presumably already exists in the enum, but that still needs a look.

Elsewhere, the record payload classes, the retention provider and the backup context are already moving to the plain Categories names, such as FreeSpaceDb, LifetimeDb and MappingDb. Any remaining callers of the string overloads keep working, because nothing about them changes. I should still check that no caller passes a non-VM entity on a hot path, since that now throws.

Tests should pin down several things. Each entity overload must write or find exactly the same record as the string overload with the VM's ids. A non-VM entity and a null entity must raise NotSupportedException. The config-id listing must return only ids for the matching VM at the exact version, ignoring case in the ids. After block sizes are tracked, a BlockSizes record must be present. GetFirstUsedVmVersion must still return MinValueUtc when nothing matches. And the file compaction must still leave a ".old" file and refuse to clobber an existing target.